The path-bird test for level 1 does not really check path selection. It spawns one bird, and its path assertion ends in `|| true`, so it always passes. The test should show that every path bird spawned on a level gets a valid path from that level's set and a speed in the expected range. It should do this over several spawns, so a broken choice of path makes the test fail.

Right now the test spawns a single bird from `GameManager.birds[0]`, waits 0.04, and checks three things. It checks that `moveonpath.speed` is between 2 and 2.5. It checks that `pathName` matches `pathtofollw.name`. It also calls `Assert.Contains` on `getpath.allpath`, but that predicate is ORed with `true`, so the call proves nothing. With only one spawn, a choice that is random or index-based would only be tested on whatever value comes up first. An out-of-range or unexpected path name would slip through most of the time.

I will spawn ten birds in a loop and give each one a short wait of 0.02. For each bird I check the speed range, check that `pathName` is one of Path0 through Path4, and keep the check that the name agrees with `pathtofollw`. I use an explicit list of allowed names rather than `allpath`, because it pins down which paths exist on level 1. The trade-off is that the test has to change if that level's paths change. I rename the test so its name says it covers both paths and speed.